In the client form, the step that generates card barcodes automatically after a save (when AppSettings.GenAutomataCodBareCard is on) is copied verbatim into three separate save paths. Each copy loops over the saved clients, generates the barcode, reloads the row and clears the unsaved-changes flag. Any fix or tweak to this behaviour has to be made three times, and the copies can drift apart. I want a single definition of this post-save barcode step, with every save path behaving exactly as it does now.

Right now there are three places where unitOfWork1.CommitChanges() is followed by the same block. If AppSettings.GenAutomataCodBareCard is true, it iterates over xpCollection, calls GenerareCodBareByClient(row.RGUID) for each F_CLIENTI, calls row.Reload(), and then sets _needSave to false. In the first two paths _needSave is already cleared just before this block. In the third path, which goes on to AddNew(), it is not cleared before the block, so the reset inside the block is the only one there when the setting is on.

I'll move the block into one private method, GenerareCoduriBare, placed next to GenerareCodBareByClient, and call it from each path with the same condition in front. I keep the _needSave = false inside the method on purpose. Reloading a row is no edit, but the third path depends on that reset, so removing it as "redundant" would change behaviour there. I considered folding the setting check into the method as well. I leave it at the call sites so the guard stays visible where the save happens, matching how the code reads now.

Nothing else should change. The iteration order, the per-row reload and the flag handling are identical to before. A test should check two things. First, with the setting on, every client in the collection gets a barcode after each of the three save paths, and _needSave ends up false, including on the save-then-AddNew path. Second, with the setting off, GenerareCodBareByClient is never called.